Three problems show up in the results grid. Printed output is wrong when a table needs more than one page: each page starts again from the first row, so later rows never print and earlier ones repeat. After the grid is reinitialized with merged data, columns that the merge brings in have no column style. Clicking a grid cell while no results are loaded can throw. Every page should continue from where the previous one stopped, and a new print job should start at the top. Merged columns should be styled, and the click should do nothing without results.

The print routine builds each page from a local `rownumber` that starts at 0 on every call. The loop begins at that row, so each page redraws the table from the top. The page-break test multiplies the absolute `rownumber` by the row height (font size plus `k_vertLeeway`) and compares it against `PageHeight * page` minus the margins. Because `page` is set to 1 on each call, the limit never grows. Even if I only fixed the start row, the second page would break almost at once, since the absolute row count already exceeds the height.

My fix is to keep the resume point in a field, `m_printRow`, that lasts across calls. `rownumber` starts from it, and the overflow test uses the rows drawn on this page, `rownumber - iRowStart`. When a page overflows I store `rownumber` before returning true. When the table finishes I reset the field to 0 before returning false, and I do the same in the catch block. The next print job then starts at row 0 and does not inherit a half-finished position. I would rather count rows per page than try to make `page` carry over, because per-page counting keeps the threshold the same on every page. A print job cancelled between pages would leave `m_printRow` non-zero. Where printing begins still needs a look, probably so it can reset there as well.

In `ReInitialize`, the merge goes to the UI thread through `BeginInvoke`. The table styles are built right after that call, so they come from `m_results` as it was before the merge, and new columns get no style. I don't want to run `xmlDatabind` directly on the calling thread, because the queued call is there to keep the merge on the UI thread. So the queued delegate becomes a wrapper that runs `xmlDatabind` and then clears and rebuilds the table styles. I keep the immediate rebuild too, so the grid stays styled until the queued work runs. Styles are built twice, but `SetColumnStyles` reads only the current table, so the second build simply wins.

In the cell-click handler, `this.m_results.Tables[0]` is read with no check, and it fails when nothing has been loaded. I add an early return when `m_results` is null, placed before `m_results` is first used. The handler already reads `TableStyles[0]` and the column style before that point. I leave the index-versus-column-count comparison for the unit menu alone, because this task is only about the null case.

Tests should cover these cases. Printing a table taller than one page gives pages of consecutive rows, with no repeats and no gaps, and each page breaks at the same per-page row count. A second print right after a finished or failed job starts at row 0 again. After a reinitialize whose merge adds columns, every column in the table has a matching column style. A click on a cell with `m_results` null returns quietly.